When a row is deleted from the virtual grid and a cell was selected before, the selection is restored at the old row index. Rows below the deletion then land on the wrong row, or the index can run past the new end of the grid. The selection should stay on the same logical row, or fall back to the deleted row's position.

Right now the code saves `selectedRowIndex` and `selectedColumnIndex` from `SelectedCells[0]`, calls `DeleteDataFromCache(utn, rowIndex)`, clears `Rows`, resets `RowCount` from `GetAllRowCounts()`, and then reselects `Rows[selectedRowIndex]` with no adjustment. `DeleteDataFromCache` can remove more than one row: it probably removes a group tied to `utn`. So any selected row past the deleted range shifts up by that many rows. Without a fix the highlight moves to a different row, and near the end it can go past the last row.

I measure how many rows were actually removed by comparing `displayTagNameCache.Count` before and after the deletion, instead of assuming one row. If the selection sat after the removed block (index greater than `rowIndex + removedCount`), I subtract `removedCount`. If it sat inside the removed block, I move it to `rowIndex`, which now holds the next surviving row. Selections at or above `rowIndex` stay where they are.

One edge case remains. Deleting the final rows can leave `rowIndex` equal to the new row count, and that index is still out of range. I should check that separately. Tests should pin down three cases: a selection before the block, inside it, and after a multi-row deletion.